The tray object's panels are reached through the letter-named members PnlA, PnlB, PnlC and PnlD, and these are being replaced by FirstPanel, SecondPanel, ThirdPanel and FourthPanel. The file-writing routine still reads heavy percentage and net rise through PnlA. It needs to use the new names so that it keeps building once the rename lands everywhere. The written output must not change: PHVY, HUGA, NETR and NRRF/NRIN have to come out with the same values and under the same conditions as today.

Today the writer takes two panel-level values from the tray's first panel, PnlA. The heavy percentage decides whether PHVY is written, and HUGA is written only inside that branch. The net rise from NetRiseM(.PnlA) is always written as NETR. It is also repeated as NRRF when isNetRiseF is set. Otherwise NRIN is written, unless intNetRiseIndexNew is 4. The panel members are being renamed across the class to FirstPanel through FourthPanel, so these references have to follow. The display grid, the details form's heavies check-box and the VG-0 net-rise clamp are moving the same way.

This is a straight substitution of PnlA with FirstPanel, with no change in meaning. I considered keeping PnlA as an alias so callers need no edits. I decided against it because that leaves two names for the same panel and invites drift. Net rise and the heavies test are still read from the first panel only, as before. The comment about HUGA keeps its meaning. I should still check whether any other comments in the file refer to "panel A", since that wording now sits oddly beside FirstPanel.

Every other place in the project that uses PnlA to PnlD needs the same treatment, or the build breaks. I still need to look for remaining uses, including ones built through late binding or strings. A useful test writes a file for a tray with heavies above zero and net-rise flagged, then one with heavies at zero and an unflagged index other than 4. It should confirm that the PHVY, HUGA, NETR, NRRF and NRIN lines match the current output byte for byte, including the formats "0.00" and "0.0000000".